Calling SetTips with the show-once option has no effect: the hint keeps looping instead of being typed a single time. Callers, including the TrainingTips overload, expect a one-shot hint when they ask for one, so the flag should be honoured.

Right now SetTips(string[], bool showOnceFlag) bails out when storyData.IsNotHeroin() holds. Otherwise it clears any running hint with HideText, turns on the tips object, stores setStrings in tipsStrings, and then always calls ShowTips(false). The doc comment even says the flag is not passed on. So the TrainingTips overload, which forwards its showOnce argument, ends up with a looping hint too. The fix is to hand showOnceFlag through to ShowTips and update the comment to say that with the flag the hint is typed once, otherwise it loops. I keep HideText before it so that only one typing loop runs at a time.

I still need to check how ShowTips handles the once case, for example whether it hides or leaves the last text when it finishes. I also need to check whether any caller passed true while relying on looping. A test should cover both paths. With true, the strings are typed once and then stop. With the default, they loop. It should also confirm that calling SetTips again replaces the running hint.